In the FirmwareUpgrade capability check, the parsed boolean lives in a variable called `val`, which says nothing about what it holds. The name should say that it is the "firmware upgrade supported" flag. This is part of a wider pass to clarify vague or misspelled local names in the extension tests.

The code reads the FirmwareUpgrade capability parameter. If the parameter is missing, it logs "not supported" and returns NotSupported. Otherwise it calls `param.TryGetBoolValue(out val)`. A malformed value is logged as a failure and returns Failed. When `val` is false, the test is reported as NotSupported per the capabilities. The logic is correct, but `val` forces the reader to trace back to work out that it means "firmware upgrade is supported".

I'll rename it to `firmwareUpgradeSupported`. I'm keeping the explicit `var ... = false` declaration rather than switching to an inline `out var`, because the goal is readability with minimal churn, not restyling. It is a local rename only. The parse, the conditions and the messages stay exactly as they are, so the outcomes (Failed, NotSupported or continuing) are unchanged. The same clean-up is happening in sibling files, such as `result1` becoming `dhcpResult` and the `peopleCounAlarmTestResult` typo being fixed. No new tests are needed beyond the build compiling and the existing capability-check behaviour still passing.